In the uplink and downlink frequency fields, typing a new frequency has no effect. While the field has focus, the typed value never reaches the frequency that the rest of the page uses. Once focus leaves, the field is bound for writing while it shows text with a " MHz" suffix. What I want: a number typed while editing updates the frequency, and after editing the field shows the value with its MHz unit as a display only.

Each entry swaps its binding when focus changes. ULFrequencyEntry_Focused and DLFrequencyEntry_Focused bind Text to ULFrequency or DLFrequency with StringFormat "{0:0.00}", so the user can edit a bare number. The unfocused handlers rebind with "{0:0.00} MHz". The modes are the wrong way round. The focused binding is OneWay, so nothing the user types goes back to the source. The unfocused binding is TwoWay, yet at that point the text carries a unit suffix and the user is not editing anyway. The fix is to swap them: TwoWay while focused, so keystrokes convert back into the float property, and OneWay when unfocused, so the formatted display only follows the source. I keep the focus-swap approach and do not add a converter that strips " MHz", because the split between an editing view and a display view already exists and only the modes are wrong.

Edge cases: partial input such as an empty field or a lone "." probably fails conversion silently and leaves the source as it was. When focus leaves, the new OneWay binding reads the source again and formats it, which likely also normalises the digits. Whatever the view model does when ULFrequency or DLFrequency is set during typing (clamping, channel snapping, updating the paired link) now runs on every keystroke. That path still needs a look. A test should focus an entry, enter a value, and unfocus. It should then check that the property holds the value and the text reads "x.xx MHz". It should also check that a later change to the source updates the unfocused text.